Under Mono, the ascent and descent tables on the settings form misbehave. Clicking into the blank new row and then leaving it untouched leaves a stray entry in the saved profile, and values typed into the new row can be lost or raise errors. The wanted behaviour: a row the user actually fills in is kept, and a new row they only click into is not. This matters because the saved altitude and delay lists drive the tether profile.

Today both tables are plain DataGridViews bound to lists. Under Mono, entering the new row adds an item to the bound list straight away. The grid's own nested current-cell moves during edit handling then cancel, re-add or strand that item, and sometimes throw. My plan is a DataGridView subclass that acts only when running on Mono. It lets only the outermost move add a row, moves the current cell off the new row before its item is added, commits the item when an edit in the new row ends, and cancels an empty new row when the grid loses focus. The only-row case is committed at once, because cancelling the only item is probably what makes Mono throw. Off Mono it behaves exactly like the base class. The designer then instantiates this subclass for ascentDataGridView and descentDataGridView.

The test should pin down both halves on the ascent grid after resetting settings. First, stepping into the new row and back out leaves the row count at 4. Second, typing "300" into the new row's first cell and moving away gives 5 rows. The saved altitude list should end as 0, 100, 200, 300, and the delay list as 0, 2, 2, 0.